The CSV import progress form reads and writes its target table through an accessor named `ux()`. The name says nothing about what it returns, so the import code is hard to follow. The null check that closes the form, the filtered view used to number new rows, ID generation and row insertion all go through this one call. The `ux()` name also appears in a comment. I want the accessor to have a name that says it returns the lookup table the import fills. Import behaviour should not change.

Today `ImportProgressForm` calls `this.ux()` everywhere it needs the table that imported rows go into. It calls it in these places:
- the initial null check, which closes the form when the table or the data is missing;
- the `Rows.Count` check;
- the `DataView` built to find the next display number within the current `groupValueS`;
- the call to `ErrorReporter.gay` that generates the key in `ColumnNames.fyx`;
- `NewRow()` and `Rows.Add`.

The catch block's comment also refers to `ux()`. Other code in the project uses readable names such as `ColumnNames.mstBusyoCode`/`OtherCode` with documentation, and another dialog reads a `DetailTable()`. So I'm giving this accessor a descriptive name, `LookupTable()`, rather than adding a documentation comment beside the opaque one. A comment would leave every call site still unreadable.

This is only a rename, so the logic at each call site stays the same. That covers the early close on a null table, the quote doubling for the RowFilter, the numbering and the per-row `Rows.Add`. I also update the catch comment so it names the new accessor.

The accessor's definition isn't in this class's body as I'm editing it. It probably lives on `ProgressForm` or is shared with similar forms. I still need to find it, rename it there, and update every other caller in the project. A stale call would fail to build, but any reflection or string-based lookup of the old name would not, so that needs a look.

For testing, an import run should give the same result as before. Rows should land in the same table with generated keys, the group value in `fze`, the imported value in `fzf`, and the next display number in `fyz`. A missing table should still close the form without importing.